Two small helpers in the Evritra.Library class are padded with needless temporaries. mf_GetFileNameOnly uses a misleadingly named `spaceIndex` and a placeholder string, and the culture-name helper stores a value only to return it. Tidy both so they read plainly, keeping behaviour identical.

mf_GetFileNameOnly sets `results` to an empty string and then overwrites it straight away. It finds the last backslash with LastIndexOf, adds one, and takes the substring from that point to the end. The index is called `spaceIndex` even though it marks where the file name starts, not a space. I'll rename it to `nameIndex` and return the substring directly. The edge cases stay the same. With no backslash, LastIndexOf gives -1, the index becomes 0, and the whole string comes back. A trailing backslash gives an empty string. A null path throws, as it does now.

The culture helper reads CultureInfo.CurrentUICulture.Name into a local and returns it. Returning the expression directly is equivalent, and I'll keep the comment about UI culture versus formatting culture. Nothing else needs to change. A test should check a nested path, a path with no separator, and a trailing separator, and confirm the helper returns the current thread's UI culture name.